BaseCharacter is hard to read in several places, and no behaviour needs to change. Some local variable names are cryptic or misleading. A local called finalDamage actually holds a multiplier. The emblem magnitude is stored in a local called melee_elemAdv, even though it applies to every stat. A flag is named bne, and a MediumCharge is held in a variable named go. There are also throwaway temporaries that are returned or assigned straight away, and redundant casts. I want these spots to read clearly so that future work on damage and stat code is less error-prone, with identical runtime behaviour.

This is a readability pass over BaseCharacter. Other gameplay scripts are getting the same kind of pass at the same time.

The worst offender is in the hit-taking code. There, finalDamage starts at 1 and is scaled by one plus the attacker's bonusMelee minus this character's bonusArmor, or by one plus bonusSpell minus bonusResist. It is then multiplied into damage to produce pureDamage. So it is a multiplier, not a damage value. The name is especially misleading because the caller in AttackBox is about to use finalDamage for the value that TakeHit returns. I'll call the local damageMult. On the score line, pureDamage is already a float, so the explicit float casts there add nothing.

In the stat setup, melee_elemAdv is just a copy of emblemMagnitude. It gets added to positive extraStats entries for Armor, Resist, Melee, Spell, Health, HP Regen, Mana, MP Regen, Crit Rate and Crit Power. The "melee" prefix suggests it only applies to melee, which is wrong. I'll rename it emblemBonus and keep every use the same. That includes the Health case, which doubles it when teamId is 0. I considered using emblemMagnitude directly and dropping the local. I'm keeping a local, though, because it names the role the value plays in these blocks and leaves the surrounding structure alone.

The smaller items are these:
- The bne flag near the charge-clip check only records whether bone_hip is non-null, so hasBoneHip says what it means.
- In the medium-charge factory, the instantiated component is a MediumCharge, not a GameObject, so go becomes mc. The "as GameObject" cast goes too, since the generic Instantiate already returns the loaded GameObject type.
- PlaySound can return AudioManager.instance.Play directly.
- The face sprite load can assign Resources.Load straight into bodySprite_Face.sprite.
- In the hand-alternation case, the ind temporary can collapse into a direct assignment to index. lastHandIndex still follows from index afterwards.

For the edge cases, each rename has to hit every use in its scope. Otherwise it either fails to compile or, worse, an outer variable with the same name gets picked up instead. I'll check that nothing else in those methods is already called emblemBonus, damageMult, hasBoneHip or mc. Inlining temporaries must not change evaluation order. In PlaySound, the clip is still picked with Random.Range before Play is called. In the face sprite case, the null check on spriteId still guards the load. Dropping the cast on Instantiate changes no types, because Resources.Load<GameObject> fixes the generic argument. The behaviour of sonicId and sonicBlastData lookups sitting between these blocks is unaffected.

Nothing outside this file depends on these names, because they are all locals. The public signatures stay the same: TakeHit's return value, PlaySound's return type, and the charge getter's return type. The matching cleanups in GameManager, AttackBox, CameraFollow, CharController, AIController and IngameGUIManager are independent of this file.

For verification, an existing play session or regression test should produce the same results as before. Damage dealt for melee and spell hits, with and without armor and resist bonuses, should be unchanged. Immortal characters should still take 0. Score and combo increments for teamId 1 should match. Stat totals after emblem bonuses should match for both teams, including the doubled Health bonus for team 0. Alternating-hand firing should still flip between 0 and 1. A compile plus a quick damage/stat snapshot comparison is the main thing to pin down.